The game can end while a queued figure still fits: whether the game is over depends only on the last figure checked. Rotating and losing also make no sound. Nothing records whether a game of the current mode and board form is still running or has finished.

The game-over check loops over the figures. Each pass sets gameOver to !canFit2, so each figure overwrites the result of the one before it. One figure that fits early in the loop is forgotten if a later one does not fit. The correct rule is that the game goes on if any figure fits. So when canFit2 is true I set gameOver to false and break. If no figure fits, gameOver keeps whatever value it had before the loop, which is probably true; I need to check how it is set up. A test should use a queue where an early figure fits and the last does not, and expect the game not to be over. A second test, where no figure fits, should still report game over.

For the rest: StartAfterDelay marks the game as started, and GameOver marks it as completed before it shows the Win dialog. The Preferences flag is keyed by Game.CurrentMode and Prefs.selectedFigureForm. It defaults to completed, so a slot that was never played does not count as in progress. Rotate plays the rotate sound after the tutorial guard returns. GameOver plays the game-over sound. Start also calls InitColors after the preferences load. I still need to check that Audio.Instance exists before Rotate or GameOver can run.